Several test classes each keep their own private helper that lets the game run until a condition holds. The copies already differ in step size, time limit and whether they assert at the end. The lessons R–S tests carry one such copy. Waiting should work the same way in every test, from a single shared place, so the copies cannot drift apart further.

In this test class, the private static Until takes a session, a condition and a number of seconds. It runs "wait 0.25" until the condition holds or the time runs out, and it does not assert. The hundreds-chart test waits up to 12 seconds for the progress string. The wrong-fish test waits up to 10 seconds for Life2 to go away. Each one asserts the outcome right after, so failures still show up. I am moving this loop onto Session as an instance method, Until(condition, seconds), and having it return whether the condition holds at the end. Callers that want an assertion can wrap it in Assert.True, and the HIJKL tests need that because their old helper asserted internally. Here the existing Assert.Equal and Assert.Null checks already follow the calls, so I leave them as they are and ignore the return value.

Other places also change. The HIJKL class drops its 0.5-step, 120-iteration helper and uses the shared one with 60 seconds. InUnitSelection moves out of WayInTests into Session as a public static method, so that class needs "using static Session". These tests should keep passing with the same time limits as before.